Purchase order imports misbehave in two ways. The vendor short-name lookup never runs, because the file's vendor value lives in the mapped vendor reference column ("VendorRef.FullName"), not in a column called "Vendor". A vendor given by its sub-entry name or account number is therefore sent exactly as read instead of as its full list name. Separately, files whose lines carry Quantity and Cost instead of Amount fail while totalling each order. Vendors should resolve as intended, and per-order totals should work the same whichever line columns a file uses.

When the purchase order rows are loaded, each new reference goes into _PORefNos with a zero total, keyed by the row's refNumberOrTxnID value. If the table has a "Vendor" column, the code then tries to swap the cell for a vendor's full name. It first matches on a ":name" suffix of FullName, then on AccountNumber, and replaces the value only when exactly one vendor matches. The mapped transaction columns use reference names like "VendorRef.FullName", so the "Vendor" check is probably always false and the lookup is skipped. The payee cross-cache elsewhere has the same stale name, and it is being moved to "PayeeEntityRef.FullName". So this is a naming drift, not a flaw in the matching logic.

I am keeping the matching rules exactly as they are and changing only the column they read and write, in all five places. An empty vendor cell still goes through the filter; the sibling journal code now skips empty cells, and the same guard may be worth adding here later. A filter on just "%:" could match a single vendor and fill in a name nobody supplied, so that case needs a look.

The totals loop has a real mismatch. The Amount branch adds to _PORefNos[iRow["TxnID"]], but the Quantity/Cost branch indexes by iRow["TransactionRefNumber"]. The dictionary indexer throws on a missing key, so any file on the calculated path fails unless that column happens to hold the same keys. Keying both branches by the line's TxnID makes them consistent with each other, and I will update the comment to say so. I should still confirm that line TxnID values match the keys seeded from refNumberOrTxnID for both import modes. decimal.Parse still throws on a blank or non-numeric Quantity or Cost; that is unchanged.

Tests should cover three cases. A file whose vendor cell holds a sub-vendor's short name should end up with the full name in "VendorRef.FullName". An ambiguous or unknown name should be left as read. A file with Quantity and Cost lines should import, with each order's total equal to the sum of quantity times cost, such as 3 × 12.50 giving 37.50.